The test harness that starts the shell on a background UI thread sometimes fails under Mono. The shell reports itself visible, but the first cross-thread call into it throws. Startup should wait until the shell can really take calls, so tests stop failing at random.

Right now the harness starts the UI thread and polls every 50 ms, for up to 60 seconds, until app.Shell exists and Shell.Visible is true. Then it makes one empty Ui call as a sanity check. Under Mono, Visible can become true before the window handle is created. Marshaling onto the control then throws InvalidOperationException, and startup fails even though the shell is fine a moment later.

I'll add IsHandleCreated to the polling condition. That alone is probably not enough, because Mono may still refuse invokes briefly after the handle exists. So I'll also retry the empty Ui call: catch InvalidOperationException, sleep 50 ms, and try again, up to 200 retries. After that the exception propagates, so a shell that is really broken still fails loudly. Only that exception type is swallowed, and any other failure passes through unchanged. A test should confirm that the harness starts reliably under Mono, and that a shell that never accepts calls still throws rather than hanging.